When nobody signs in and the sign-in page sits in front of the welcome page, pressing Android's back key should behave like the rest of the app: the first press shows the "press back to exit" prompt instead of revealing the welcome page. A second press exits the app, and the user stays signed out.

Today the activity's back handling cancels an open dialog, then closes an open flyout drawer, and otherwise falls through to the default handling. A sign-in page in front of the app gets no say, so back probably dismisses it and drops the user onto the welcome page. The sign-in view already treats a "BackPressed" token by setting MainPage.ShouldExitApp and calling OnBackButtonPressed. I will have it also send StringConstants.ExitAppMsg, so the usual exit prompt logic runs. In the activity, I will ask Xamarin.Auth.WebRedirectAuthenticator.SendBackPressed() first, after the dialog check but before the drawer check, so the page can consume the key. I am not special-casing the welcome page, because the sign-in page knows its own state.

The test starts the server with "--user none", taps ContinueBtn and waits for the welcome view. It then presses back and expects AppResource.PressBackToExit without "(WelcomeView)" on screen and without the activity finishing. A second back press should finish the activity, and Settings.IsLoggedIn should stay false. A finally block restores the "asha" user and relaunches, so the later tests are unaffected.